When a payment's amount in the message form is not a number, for example "mille", saving goes ahead quietly with an amount of 1. Saving should instead refuse an unparseable amount with a warning and save nothing, so bogus payments are never recorded.

Today buttonOkSave_Click starts with the history entry and saving work. Only deep inside does it parse txtImporto. It strips "€" and dots, then calls Convert.ToDecimal inside an empty catch, so a bad entry leaves importo at 1. That value then goes to ws.PagamentiSet. The user never learns the amount was wrong, and by then other parts of the save have already happened. I want to parse first, with Decimal.TryParse on the same stripped text and the current culture. On failure I show "Inserire un importo valido" and return before touching the service. I'm not just showing a message inside the existing catch, because that point is too late to stop the save.

The test should type "mille" and click Salva. It should then check that exactly that warning is answered with OK and that message.Id is still 0, meaning nothing was saved. After that it goes on with "1500,5" as before.